The level-completion code in the brushing stage has small bits of clutter. It logs a constant stage number through string interpolation, and there is a stray extra semicolon after the delayed game-over dispatch. The sibling level scripts have the same kind of noise. The code should read plainly, with no change in behaviour.

In BrushTeethOralCavity, the completion path logs the stage with an interpolated string whose only hole is the literal 3. It produces exactly the same text as writing "第3关" directly. The interpolation suggests a variable that isn't there. After the WaitForTimeToDo call that dispatches PLAY_GAMEOVER_ANIM, there is also a doubled semicolon, which is just an empty statement. Neither affects behaviour. The Levelindex check (only raise it to 3 if it is currently 2 or lower) and the 3-second delay stay exactly as they are.

I could make the log use a shared stage variable instead. But each of these level scripts hard-codes its own number alongside SetInt, so a plain literal matches the intent. I'm making the same cleanup in the sibling scripts for stages 2, 4 and 5, in NinjaUI's stray semicolon, and in Tips_Touch's "00" literal, so they stay consistent. Since the logged text and the saved progress are unchanged, there is no new behaviour to test. A quick check that the log still reads the same is enough.